The post-reading tests leave several behaviours unchecked, and some of them are likely broken. When a reader signs out, 推荐 and 评论 on a post should ask them to sign in. The image viewer's download button should save the picture once and report it as already saved on a second tap. A link tapped inside a post should open in the in-app web page. Leaving the category editor should hand the changed tabs back to the home screen. A reply that names the quoted person again later should keep that name. Dates are hard-coded as "11-20" and similar, so the tests will fail once the calendar year changes.

These tests drive the app through typed lines and match on the screen dump. Today the category test leaves the editor with a plain "back" and then checks that the home tabs include PHP. That does not prove the way a person actually leaves the screen, which is the toolbar's arrow, hands the change over. I want the test to tap toolbar_title instead. It should also assert that the category screen has no separate #ib_back, so the only visible way out is the one that passes the new tab list back.

The read-post test only covers the signed-out header, body and refresh. A signed-out reader can still reach btn_BlogAgree and btn_BlogCommentWindow. Each should put up the LoginDialog over BlogDetailActivity, not try to vote or open the comment box. I add both taps, with a back in between to close the first dialog, and assert that the dialog appears right after each one. The existing check that no toast appears stays as it is.

Links in a post probably go through the page script today, and any bridge name like OpenHref in the bundled assets would be a second path to the same place. I want the web view client to open links, and the script to hand on only image taps. The test feeds a link to the post, expects WebViewActivity with #loginview loaded at that address, and scans every file under Assets to confirm OpenHref is gone. In the same test, tapping ibDownload twice should give a saved toast with a path ending in Pictures/1001.png, then an "already exists" toast naming the source address. I use a regex there because the storage root depends on the device.

The quote reply currently builds its text as "@Carol Me too". I think stripping the quoted name from the typed text removes more than the leading mention. So I type "Me too, Carol" and expect "@Carol Me too, Carol": a later use of the name has to survive. The news-comment test in the other file also adds an explicit chb_IsQuote tap and asserts that the quoted text appears in its quote box, which fits the same reply handling.

The dates are the broader problem. Strings like "11-20", "12-03" and "11-21" are only right while the fixture dates fall in the current year. Once the year moves on, the app will probably show the year, and these assertions will break for no real reason. Instead of hard-coding either form, I build the expected text from the full fixture date through the Phone.Date helper, so the expectation follows whatever format the app applies. That covers the post date, the comment date and both collection dates here. The other files do the same for news and moments.

Edge cases: the download check has to tolerate doubled slashes before the file name, which is why the pattern allows Pictures/ followed by more slashes. Also, the Assets scan depends on the assets being copied next to the test binaries, and that copy step still needs a look. The app code behind all of this (the sign-in gate, the saver, the link handling, the reply text and the date format) lives in other files and has to change with this one.